The full XML fragment that both message classes build (XMLInnerText with an empty path) has three problems. Free-text fields such as StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit go out raw, so a value with "&" or "<" yields broken XML. A missing Scherm or Identificatie throws instead of producing output. Start and Eind are formatted differently from what the "/Start" and "/Eind" paths return. The full fragment should always be well-formed XML, should write a missing child as an empty element, and should give the same date text as the per-field paths.

Right now the empty-path branch of XMLInnerText builds the fragment by joining strings. For the status class, StatusTekst and UitgebreideStatus are null-checked, but their text is put between the tags unchanged. Scherm is then written as "<Scherm>" plus _Scherm.XMLInnerText("") with no null check, and a comment admits this depends on the constructors always creating one. The identification class does the same with _Identificatie and writes ZenderIP and OntvangerEntiteit raw. Its Start and Eind go through the VB Conversions.ToString, and the existing comment notes that this can differ from the "/Start" and "/Eind" paths. Any markup character in a string field corrupts the whole fragment. A null child object ends in a NullReferenceException.

For the child elements I want the full fragment to call XMLInnerText("/Scherm") and XMLInnerText("/Identificatie") rather than copy their null handling. The "/Scherm" branch already writes an empty element when Scherm is null, so the full output and the single-element output stay the same. I still need to confirm that the "/Identificatie" branch handles null the same way, because the updated summary promises an empty element there. For the string fields, System.Security.SecurityElement.Escape is already in the framework and replaces &, <, >, quotes and apostrophes, so I don't need to write my own escaper. For the dates I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The old comment implies the "/Start" and "/Eind" paths use XmlConvert, and I need to check that they use that same mode, or the two outputs will still differ.

Edge cases: Escape also turns quotes into entities. That is valid but changes the literal text for values that contain them, so any consumer comparing raw strings may notice. The single-field paths such as "/StatusTekst" probably still write raw text. I should look at them so escaping is the same everywhere, but that is a separate fix. The change in date format is visible to anyone who parsed the old VB-style text, so readers of this fragment need a look. The XML summary and the two inline comments have to be updated so they no longer describe the missing null check or the VB conversion.

Tests should pin down four things. A StatusTekst or ZenderIP containing "&" and "<" should give a fragment that parses as XML and reads back to the original value. A status object with a null Scherm, and an identification object with a null Identificatie, should give empty elements instead of throwing. The Start and Eind text in the full fragment should equal what the "/Start" and "/Eind" paths return for the same value.